The constant-angle discretization code and its related surface classes carry dead code that the compiler warns about. This includes unused fields and locals, results that are computed and then thrown away, and casts or parentheses that do nothing. The noise hides real warnings and makes the logic harder to follow. Clean these out so the build is quieter, without changing any geometry or output.

In the DiscrConstAngle class, `maxparam` is declared but never used. The setup path computes a `datalength` from `param.Count` and `isInscribed`, but nothing reads it after `prepareInfosConics` and `prepareVertices` run. In the vertex loop, the result of `Intersection.LineLine` goes into `x1` and is never read; only `t1` from the out parameters is used to place the mesh vertex. Two methods also build an `xyplane` that nothing uses. I am deleting all of these. The `LineLine` call has to stay, because its out parameters matter, so I will only drop the assignment. Before deleting `isInscribed` as a branch condition, I should probably confirm it has no other use. Here it only chooses which value goes into `datalength`.

The related surface files have the same kind of clutter. There are standalone `Unitize()` calls on temporary differences whose results are discarded, and normalized `b_`/`b2_` vectors inside the flip loops that are never read. There is an unused `debuglist`, a declare-then-assign `AX` that can become a single initializer, and redundant `(Point3d)` casts on the control points. `(int)Math.Floor((double)ccsamples / nCylCone)` can become plain integer division, and that is equivalent while both operands stay non-negative. Since nothing functional should change, the check is that generated meshes and surfaces stay identical for sample inputs, including the inscribed and flipped cases.